Several enum-parsing helpers in the common library, for filter type, date/time variant and type, and size variant and type, parse a value into a local variable and then immediately return that variable. This adds noise without purpose. The wanted outcome is that each helper returns the parsed value directly, so the code is tidier and easier to scan, with no change in behaviour.

Each helper does the same thing. Inside a try block it calls Enum.Parse with ignoreCase true on value.ToString(), casts the result to the target enum (filter_Type, datetime_Variant, datetime_Type, size_Variant, size_Type), stores it in a local named res, and returns res. The catch block handles any parse failure. The local is never used for anything else, so it is only an extra step that makes each method longer. I want the cast parse expression to be the return statement itself. This is a pure style cleanup, and the same cleanup fits DestinationVariant parsing and the encrypted serialization in Task.

Behaviour must stay exactly the same. The same Enum.Parse call with ignoreCase stays, and the try/catch stays untouched, so failures still fall through to the existing catch. Numeric strings that Enum.Parse accepts behave as before, and so do undefined numbers. I don't want to switch to Enum.TryParse or add validation here, because that would change what inputs are accepted and it is a separate decision. Any existing tests should still pass. A useful check is that each helper returns the same value as before for a valid name in mixed case, and still reaches its catch fallback for an invalid string.